The helper class with the rules shared by the DocumentImage_Lnn levels has doc comments that mostly retell what each method body already says: how the image and thumbnail paths are joined, which AttachmentTypeID maps to which icon, and how the creation date is formatted. These summaries add nothing to the code, and they go stale as soon as a mapping or rule changes. The comments should be trimmed to what the code cannot say for itself, with no change in behaviour, in line with the same cleanup elsewhere in the project.

Right now every method in DocumentImage_Lnn_Rules carries a summary that narrates its body. ImageFullPathAndName's summary says it joins the images folder, the path and the file name, which the Path.Combine call over Global.DocumentImagesPath already shows. ThumbImageFullPathAndName's summary describes the fallback to the "_Thumb" name that ThumbSuffix and the method body carry. AttachmentTypeImage spells out the whole ID-to-icon list, which is a copy of its switch. CreationDateTimeFormatted states its year rules in prose. The class summary repeats much of the same. None of this is wrong in a way I need to fix. It is duplication, and the attachment list is the part most likely to drift.

I could rewrite the comments so they track the code more closely, but that keeps the duplication and the same drift risk. Instead I drop the method summaries. I keep a short class summary that says what the class is for and points to DI_L02_Box as the behaviour it mirrors, because the body cannot say that. The other files in this cleanup follow the same rule: they keep a comment only where it records something the code does not show, such as what a null value means.

Behaviour does not change, because only comments go. The members are internal, so removing their XML docs probably raises no missing-documentation warnings, but I still need to check the build settings for that. No new test is needed. The existing tests for path building, thumbnail fallback, icon mapping and date formatting should pass unchanged, and that is what confirms this is a comment-only change.